When the enemies of a King's Defense wave take the castle while the player does nothing, the wave should end by itself. Wanted: the fight closes as a loss, the settlement panel opens and shows that no waves were held, the attempt counts as spent, and the world no longer records an active king's defense.

The test describes what a lost wave should look like. It starts a town with the castle building swapped to data_id 10103 and one remaining attempt, opens the king's defense panel, picks difficulty 1, presses the start button, and sets the castle's hp to 1 so the first enemy hit takes it down. Then it waits, with no input, until TestTown.World.king_defenc_id returns to 0, expects mSettlemenPanel/mDefNum to show "0", expects the fight result to be EFightResult.Fail, and expects king_remain_times to be 0. Since this is meant to fail today, the castle falling during a king's defense probably leads to none of this: no fail result, no settlement, and king_defenc_id not cleared. The cause likely lies in the code that watches the castle's death or decides the fight's end, which may only know ordinary fights.

I'd rather tie the fight's end to the castle's death than add a separate timer or poll for it, because the castle falling is exactly when the loss happens. When it falls, the fight should close as Fail, the settlement should open with the held count at 0, and the local world should clear its defense id, probably through the same report path a completed fight already takes. I have to make sure that path uses up the attempt without double counting or paying out the reward. The test should cover the fail result, the 0 shown, the spent attempt, and that nobody had to click anything.